The tests drive game time through stepping helpers that live on the static World class, which otherwise builds the scene and its assets. Every battle and story test therefore writes `World.Run(...)` and `World.Tap(...)`, so test-driving code is mixed into world setup. I want these time controls to belong to the shared `Play` test base, next to `Keys` and `Until`, so tests call `Run` and `Tap` directly. While doing this, two rule tests, the skill-menu walk that reaches "Tourbillon" and the item-list check, need their key sequence and expected text brought in line with the menus.

Right now `World.Run` steps `Engine.Frame(World.Step)` for the number of frames that the seconds round to. `World.Tap` presses a key for one frame, releases it, and runs for the rest of the time. `Play.Keys` already wraps `World.Tap(key, 1f)`. The World class is meant for starting the engine and making assets, so keeping input and time helpers there is a poor fit. It also forces every test file to qualify the calls. I'll move both methods into `Play` as protected static members. The body stays the same apart from referring to `World.Step`. I'll then delete them from World. Making `Play` the one place for test-driving helpers is cleaner than keeping thin forwarding methods on World, and it needs only the call sites changed, since only test classes inheriting `Play` should call them. I'll check that no other code still calls `World.Run` or `World.Tap`.

This means every call site in RuleTests, StoryTests and JobTests drops the `World.` prefix. `Keys` keeps its behaviour: one frame pressed, then about a second of running per key. The rounding `(int)(seconds / Step + 0.5f)` and the `seconds - Step` remainder in `Tap` must stay exactly as they are, or the timing-sensitive battle assertions could shift.

In RuleTests two expectations need attention while I'm in the file. The skill walk from menu entry 3 probably needs an extra `Down` after the first confirm to land on "Tourbillon". The item-list assertion after `Keys(Space, Space, Space, Down, Space)` should expect "Cristal" rather than "Plume". I'll confirm both against the current menu contents rather than assume. The Tomek movement test in JobTests also gains a check that he comes back to (0, -0.5). The tests should still pin the exact battle texts, HP and mana values, so that the moved helpers can be shown to step frames the same way as before.